The calendar singleton accessor is misspelled as `Instnace()`. Every caller, including the speed control, the exit buttons, tenant rent logic and the tests, has to repeat the typo. It reads like a bug and is easy to mistype. Please give it the conventional spelling so call sites are consistent and readable.

`Calendar` exposes its singleton through a static `Instnace()` that returns `mInst`. In the speed adjustment button, `Start()` reads `secondsPerDay` through it. The click handler then calls `SetSpeed(seconds)` and `SetOldSec(seconds)` through the same accessor. Other managers in the project, such as `mainInterface` and `managerInterface`, already use `Instance()`, so the calendar is the odd one out.

I considered keeping `Instnace()` as a forwarding alias. That would leave the typo in place and split call sites between two names, so I'm renaming it outright. This is a pure rename with no behaviour change, but it breaks every caller at compile time. Every reference therefore has to change together: this button, `CalendarSlide`, `BillPopupExit`, the exit buttons, `tenant`, and the test suites. I'll search the whole project for remaining `Instnace` uses before building. The existing tests, such as the speed-cycling assertions on `secondsPerDay`, should keep passing unchanged apart from the call name.